The class-level helper wrappers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all cast their Self argument to Elrevia.Delphi.ClassReference before handing it to TObjectHelper, even though Self is already a ClassReference. Similar needless casts are spread through the rest of the Elrevia.Vcl code. They add noise, hide the real intent of each call and make the wrappers harder to review and keep consistent. The wanted outcome is the same behaviour with plain, cast-free calls wherever a cast adds nothing.

Each static wrapper in this class takes a ClassReference Self and forwards it to the matching TObjectHelper method, with an explicit cast to Elrevia.Delphi.ClassReference in front of it. The parameter type ClassReference probably resolves to that same Elrevia.Delphi.ClassReference type, so the cast converts nothing. It only makes each one-line forwarder longer. InheritsFrom already passes its second argument, AClass, which is declared as Elrevia.Delphi.ClassReference, without any cast, so the two arguments are handled differently for no reason. The same pattern shows up elsewhere in the namespace: casts to TWinControl on a form, to TList on FIndexFields, to TCollection on parameter and index collections, and to TCustomActionList on FMDIActions.

The simplest fix is to pass Self directly. The one thing I need to check before dropping a cast is overload resolution. If TObjectHelper has overloads of ClassName, InheritsFrom and the others that take object or some other type, removing the cast could make the compiler pick a different method. I also need to confirm that ClassReference in this file really is the same type as Elrevia.Delphi.ClassReference, or at least converts to it implicitly. If it were a distinct type with an explicit conversion, the call would stop compiling, and I would rather learn that from the compiler than hide it behind a cast. A null Self behaves the same either way, because a reference cast on null passes null through. I am leaving the attributes, the MethodAddress doc comment and the odd indentation of ClassParent as they are.

Because the other wrapper class in the namespace duplicates these seven methods, I will make the same edit there so the two copies stay alike. Tests should confirm that each wrapper still returns what TObjectHelper returns for a known class: ClassName, the ClassParent chain, InheritsFrom for true and false cases, and a MethodAddress and MethodName round trip.